The video wrapper test registers its own hand-made "TestVid01" clip before running, so it never checks that the wrapper finds the real clip through the normal resource lookup. The test should use the project's actual video asset and still confirm it plays looping.

Right now the test builds a VideoClip named "TestVid01" and registers it under "Video/TestVid01" itself. It then asserts with Assert.Same that the player's clip is that exact object. That only proves the wrapper passes along whatever the test planted. If the real asset path or lookup broke, the test would still pass. The player prefab registration under "VideoUtils/VideoPlayer" stays, because that prefab is scaffolding the wrapper needs rather than the subject under test.

I'll drop the manual clip registration and let the wrapper resolve "TestVid01" the way it does in the game. Since I no longer own the instance, reference identity can't be asserted. I'll check that the loaded clip's name is "TestVid01" instead. The scene-name, isLooping and isPlaying checks stay as they are. I still need to confirm that the resource setup in this test fixture can actually return the real clip. Otherwise player.clip will probably be null and the name check will throw instead of failing cleanly.